Undoing a cue-creation command on a sequence that has no cue collection goes wrong. Nothing was created, yet undo still searches for a cue using an empty identifier. Undo should simply do nothing in that case. Separately, the comment about the new cue's index is misleading and should describe it correctly.

When the sequence has no cue collection, the execute path never creates a cue, so m_newCueId stays null. UnExecuteCore still calls FindCue(sequence, m_newCueId) unconditionally, so a null identifier reaches the lookup. Depending on how FindCue compares identifiers, that may throw or match the wrong thing. I want undo to treat a null id as "nothing to remove". I'll guard at the call site so FindCue is skipped and cue is null, which lets the existing `if (cue != null)` branch fall through. Changing FindCue itself is the other option, but that could affect its other callers, which I'd need to check first. The comment near the guard in the execute path also needs rewording: it should say undo finds nothing to remove, not that FindCue gets a null.

The comment beside targetCue = cuesList.Count is wrong too. cuesList holds the entries from before the add, so its count is the new cue's index, not one past it. The code stays as it is and only the comment changes. A test should run the command and then undo it on a sequence without a cue collection, and expect no exception and no change to the selected cue. It should also confirm that a normal create-then-undo still removes the cue.